The control-job decoding routines in this file all keep their status code in a local variable called `retry`. Nothing in them ever retries anything. The variable only carries 0 for success or a negative value for failure back to the caller. The name misleads anyone reading or maintaining the HSMS message parsing, because it suggests a retry loop or retry count that does not exist. I want the variable to have a name that matches its role as the function's result, in every routine in the file. Behaviour and return values must stay exactly as they are.

In `get_a_cj`, `decode_obj`, the material-out-status decoder, the material-out-spec decoder, the process-control-spec decoder and the state decoder near the end, a local `int retry` holds the value each function returns. Some start it at -1 and set it to 0 only on the success path, as `get_a_cj` and the state decoder do. Others start it at 0 and set it to -1 when a `HSMS.D_GetItem` or `D_GetItemExt` call returns something unexpected, and then break out of the loop. `decode_obj` simply copies `ret` into it before returning. In every case the variable is a status code, never a counter or a signal to try again.

The problem is purely one of naming. Someone reading `if (retry < 0) break;` inside a nested loop could think a retry count has run out. They could also look for a retry loop that doesn't exist. I'll call it `result`. That name says "what this function returns", and it doesn't collide with `ret`, which `decode_obj` already uses for its own value. I thought about collapsing the local into early returns. Several functions free `dat_buf` or `ptr` with `Marshal.FreeCoTaskMem` after the loop, though, so early returns would mean duplicating the frees or leaking. That is a behavioural restructuring I don't want to mix into a rename.

The rename has to be complete within each function. That covers the declarations with their existing initial values (-1 in some, 0 in others), every assignment, the `result < 0` checks that propagate an inner-loop failure out of the outer loop, and the final `return (result)` statements. If I miss one occurrence, the compiler catches it, since the old name would no longer be declared. The one real risk is shadowing. If some function already had a local or parameter named `result`, the rename would either fail to compile or, in a nested scope, quietly change meaning. I need to look at each of these methods to confirm no such name exists before changing it. `decode_text_attr` and `get_attr_index` probably don't use `retry`, but I'll still check them.

Initial values must not change. The state decoder starts at -1 and relies on `flag == 0` or the non-list branch to set success. The out-status decoder starts at 0 and relies on the loop to set -1. Swapping any of those would change which malformed messages are rejected. The pattern where some functions check `if (result < 0) return (result); return (0);` after the loop also stays as it is, even though it is redundant. Simplifying it is a separate change.

No public signature changes. These are locals inside private or static methods, and `get_a_cj` keeps its return type and meaning, so callers elsewhere need no edits. The compiled behaviour should be identical.

For testing, the existing behaviour is what a test should pin down. A well-formed control-job message with zero attributes should return 0 from `get_a_cj`. A message with valid attributes should decode and return 0. A message whose nested list has the wrong item count, for example where an out-status entry is not a two-element list, should return -1. Running such cases before and after the rename should give the same return values and the same populated `cj_class.attr_list` contents.